Audit stamps on database records are being overwritten at the wrong times. Loading a saved record, or setting its modifier or modified date, currently restamps the modifier and modified time with the current user and clock. The saving hook also runs the wrong base step. Records should keep their stored audit values when loaded. Only real edits should update the modifier and time.

Right now OnChanged restamps _modifiedBy and the modified time every time any property changes, as long as _createdBy or _dateCreate is set. This covers changes made while the object is being populated from storage. Once the creation fields are filled in, every later field loaded after them overwrites the persisted modifier with the current user and DateTime. The same thing happens when ModifiedBy or DateModified is set directly, so their assigned values are clobbered. I'll add checks on IsLoading and on the two property names to the existing condition. That is less invasive than removing the stamp and keeps the direct-field writes, which raise no extra notifications.

Separately, the saving override ends by calling base.OnSaved() instead of base.OnSaving(). That skips the base saving logic and fires the saved logic too early. Tests should cover three things: a load leaves the stored ModifiedBy and DateModified untouched, setting either of those properties keeps the assigned value, and editing another property after creation still restamps.